The social test asserts that the PvP room panel is the current load-link panel. That only shows a panel was chosen. It does not show that the room view came up and shows the player. The test should confirm the room panel actually displays the local player in the blue team slot, so it catches room UI that never fills in.

Right now, after carol's room invite is accepted, the test checks the cached room players and their team types 1 and 2. It then asserts LoadLinkModel.isCurrentPanel(PVP_ROOM_PANEL). That check reads routing state, which can be true before the PvpRoomInfoSet exists or before its slots are bound. So it proves little about what the user sees.

I'll change it to wait with World.Until until the PvpRoomInfoSet in the scene has me.nickName in bluePlayerInfo[0].playerName. Blue fits because my cached teamType is 2 while the asker, the roomer, has 1. The room tests and the bnet test move to the same kind of visible-name wait, on the creator's first slot (red in the PvP room and bnet tests, playerInfo in the PvE room test), so this keeps them consistent. The wait has to be polled, not asserted once, because the panel fills in asynchronously. FindObjectOfType can return null at first. A null guard like the one the bnet test has would probably be wise here too, since otherwise the predicate throws rather than keeps waiting. Still to check: whether the panel actually loads in this test's setup, as the bnet test needed RoomTests.RoomPanels().